Two problems in the number form. Cancelling the export dialog still writes the table over whatever file was chosen last time. The 保6型 thinning keeps a row that shares six reds with a kept row, so duplicates slip through. Cancel should write nothing, and thinning should drop any row sharing five or more reds.

The export handler ignores what saveFileDialog1.ShowDialog() returns and relies on an empty FileName to detect a cancel. That only works the first time. After one save, the dialog keeps the old FileName, so a cancelled second export quietly overwrites that file. I'll return early unless the result is DialogResult.OK and keep the empty-name check as a fallback. The other save handler has the same pattern and needs the same fix.

In the thinning loop, ii counts the reds a candidate shares with each kept row. The loop breaks only when ii == 5, and the row is added when ii != 5. So a row sharing all six reds with a kept row, such as a duplicate, counts as not near and gets kept. I'll change both tests to ii >= 5 and ii < 5. Because the loop breaks on the first match, ii still holds that count at the end. The test's CheckThinned then no longer needs its exact mode, and both forms can use the plain ">= limit" rule. A second test should save, clear the file, cancel a re-save and confirm the file stays empty. The test harness probably has to allow the same dialog form to be answered twice.